Most of the story campaign has no rules. Today the only story state tracked is whether the bounty hunters are active. Nothing calls Luke to Dagobah or records his training. Nothing marks him as knowing his heritage or ready for the final battle. Nothing lets the bounty hunters actually take Han. The palace rescue and the other story missions do not resolve. Please implement these story rules, with their story events and the flags the rest of the game reads. The campaign's narrative should then progress the way the training rules for Jedi already do.

Right now `StoryFlags` holds a single `BountyHuntersActive` flag, and nothing else in this file carries story logic. Nothing drives Luke's vision or his Dagobah training (mission kind 113), his heritage, or his readiness for the final battle. Nothing resolves Han's capture by the bounty hunters, the palace rescue (kind 100), or the other story missions (101, 114, 115). Jedi already owns the training rules for kind 88. I want a parallel static `Story` class, so that mission, timer and notification code has one place to call for story work, rather than scattering these checks across `Missions` or `Jedi`.

The state comes first. I am adding flags to `StoryFlags` for Luke needing Dagobah, Luke on Dagobah, Luke, Leia and Chewbacca held at the palace, Han captured at the palace, Darth's pickup, and final-battle readiness. The characters and the palace are identified by fixed refs. The Dagobah (914) and bounty (915) timers live on the mission manager object, so I reach them through `TimerCatalogue.Slot` with that ref. Each timer switches itself off after firing so its event posts once. The story events use fixed numbers: 528 for leaving Dagobah, 529 for heritage, 530 for the bounty, 544 for the vision, 545 for reaching Dagobah and 561 for the pickup.

Readiness is derived, not set ad hoc. `RecomputeLukeReady` requires Dagobah completed, heritage known, not captured, and Force at or above general parameter 3077, the same threshold the duel uses. It writes both Luke's own `FinalBattleReady` and the story flag. I call it whenever Luke changes: through `Notified`, which `OnMissionChanged` forwards to, after heritage is set, and after training completes. `Notified` also recomputes `HanCapturedAtPalace` from Han being captured with his container being the palace. That is cheaper and less error-prone than tracking every path by which Han moves. `SetLukeKnowsHeritage` is guarded so the heritage event posts only once, even if the duel group runs again.

The timers have edge cases. The Dagobah vision fires only if Luke exists, is a known Jedi, is untrained and is not destroyed. Otherwise the timer keeps running. The bounty timer does nothing unless the hunt is active and Han exists and is not destroyed. A free Han who is on a mission, en route, or without a system is left alone for now. A free Han otherwise is flagged `CapturedByBountyHunters` and captured with no location. If Han is already a prisoner, the hunt simply ends. Either way the hunt ends with the 530 event.

For the Dagobah mission, phase 8 with Luke on the team marks arrival. Phase 11 with `TaskStatus` 3 marks success: Luke is trained, the requirement clears, and readiness is recomputed. A failed palace rescue sets status 2 and captures every team member not already captured at the objective, setting the matching palace flag for Luke, Leia or Chewbacca. `Probability` uses the `RESCMSTB` table with combat-enhanced skill for kind 100, defaulting to 0 if the table gives nothing. Other story missions succeed at 100. `Attempt` rolls only for kind 100, rescues a captured objective, and clears Han's palace flag. For kind 115 it records Darth's pickup once. On success it sets status 3. `Mission.Encounters` also becomes non-nullable. The callers that read it probably need a look to drop their null checks.

Tests should pin several things. Each timer fires once and then deactivates. Han is not taken while travelling or on a mission, but is taken once free and stationed. The readiness boundary is exact: Force equal to general 3077 passes and one below fails. Heritage posts its event once. A failed palace rescue captures only uncaptured members and sets the right flags. A kind 115 success posts the pickup event only the first time.